The courses plugin no longer compiles. It still calls RunAction directly on the component context, but the context now exposes actions through its Actions member. The active-courses read projects each progress row through a mapping that no longer exists. UpdateLesson is also defined twice across the plugin's partial files. I want the file building again with the active-courses endpoint behaving as it should: each progress row comes back with its course, section and lesson records in place of bare ids, falling back to the raw value when no record matches. The lesson update should have one definition only.

The active-courses method fetches progress rows through an action request and reads the courses, sections and lessons into three dictionaries keyed by the string form of each record's "Id". It then calls ActiveCourses?.Select(MapCourseFields), but nothing named MapCourseFields exists any more, so that line cannot compile. The file has two other break points. Every call goes through _componentContext.RunAction, while the context now exposes that method on its Actions member. UpdateLesson is declared here and also in CoursesPlugin.16.cs, so the partial class ends up with a duplicate member.

For the mapping, I'll write a local function right after the three dictionaries so it can capture them without threading them through parameters. It copies the progress row into a new dictionary, which leaves the row that came back from the action unchanged. It then replaces "Course", "Section" and "Lesson" with the matching record from the corresponding dictionary. If a row's value is missing or has no match, GetValueOrDefault returns null and the ?? falls back to whatever the row originally held. An unresolved id therefore stays as the id rather than becoming null. A row with no key at all looks up the empty string, which only matches a record whose "Id" was null or empty, so otherwise the result stays null. I could write a private method that takes the dictionaries instead, but the Select call already expects a single-argument delegate, and a local function fits that with the least plumbing.

For RunAction, I'll switch the call sites here (progress, courses, and the lesson update) to _componentContext.Actions.RunAction with the same request objects. I'm assuming the result type is still APIResult, as the surrounding code expects. The new app files call it with a second null argument, so the plugin-side overload and its signature still need a look to confirm the one-argument form resolves.

For UpdateLesson, I'll fence this copy off with #if false and leave a comment pointing at CoursesPlugin.16.cs, which builds it from the fields UpdateLessonModel carries. Deleting the block outright is the other option. Fencing it keeps the body readable for comparison while that partial settles, and I still update its RunAction call so it stays correct if it is ever re-enabled. I'll also drop the Websocket and Helpers usings, which probably have no remaining references in this file. A build will confirm that.

One edge case remains. ToDictionary throws if two records share an "Id" string, including two with null ids that both map to "". That behaviour is unchanged by this work and sits in the outer try. ActiveCourses is also never null at the Select point, because it defaults to an empty list.

Tests should cover these behaviours:
- A progress row whose Course, Section and Lesson ids all exist comes back carrying the full records.
- A row whose ids don't match keeps its original values.
- Other fields on the row pass through unchanged.
- An empty progress result still takes the existing early return.
- A single UpdateLesson, the one in CoursesPlugin.16.cs, is reachable and still reports success or LESSON_NOT_UPDATED as before.